On the 並び替え screens reached from the main menu's 一覧の設定, the memorial year (年忌) entries at the end of the second and third sort-key lists do not work the way the other entries do. Choosing one as the second or third key should order the list by that memorial year and store it in the saved sort setting, as happens for the first key.

When a memorial year is enabled in Module1.UseNenki, frmSort builds one entry for each of the three key lists, dt1, dt2 and dt3, from Module1.NenkiMark and NenkiFieldName. All three are built as clsFieldNames. The ordinary fields in dt2 and dt3 are probably built as clsFieldNames2 and clsFieldNames3, which the lstSort2 and lstSort3 combo boxes likely bind through their own display and value members. So a memorial-year entry in those two lists is probably the wrong type for its box: its label doesn't resolve, finding it by its text fails, and the selected value is not the Nenki field. The fix is to build each list's memorial-year entries with the same class as that list's other entries. dt1 keeps clsFieldNames.

The same loop appears twice: once over 60 to 85 and once over 49 to 73, indexing with ii - 60 and ii - 49. Both loops need the change, or one of the screens stays broken. I still need to check that clsFieldNames2 and clsFieldNames3 take the same (mark, field name) constructor. A test should open 並び替え(過去帳) through the menu and select the last item of lstSort2 by its displayed text. After pressing btnSort, it should assert that SortSaveOld reads OLD.ID, OLD.Nenki followed by digits, OLD.ID.